The conversion wizard's plug-ins page fails when no "to MtiX" plug-in is installed. Only "from MtiX" plug-ins, such as an export, are then listed, and initialisation breaks while picking the first entry to select. The wizard should still open and preselect the first available plug-in. Alongside this, progress reports coming from the conversion thread should update the wizard's controls safely, and the control should release its resources properly when disposed.

When the plug-ins page is built, the code adds every plug-in to the tree and then sets selectedNode to toMtixNode.Nodes[0] without checking that the node has any children. With only IMtiXToOther plug-ins installed, that indexing fails. My fix is to fall back to fromMtixNode.Nodes[0] when the "to" group is empty. I won't rework selection more broadly, because SelectTreeNode already does the rest. If both groups are empty it still fails, but a conversion wizard with no plug-ins at all has no use anyway. A test should load only the IMtiXToOther test plug-ins, open the PluginsPage tree, and check that the first child under the first group is "Export" with image index 2.

While working in this control, I'll fix three smaller things. OnProgress is called from the conversion thread but touches controls directly, so it needs to check InvokeRequired and marshal through Invoke with a ConversionProgressHandler. Dispose clears the animation frames but never calls base.Dispose, so components and handles are not released. The animation paint creates a new SolidBrush on every frame and never disposes it, and SystemBrushes.Control paints the same colour without allocating anything. The wizard test setup should move into a shared helper so the new test can reuse it.